The Wahoo Kickr cannot yet be built and run as a device on the Bluegiga dongle the way the other Bluegiga trainers (OneUpUsa, KineticSmartControl) can. It should be constructible from an id, a name, the device service, the Bluegiga adapter and the device scheduler. Once connected it should report power, speed and cadence, and support spindown calibration. It should offer ERG, standard, resistance and smart-resistance modes. Without this, users who pair a Kickr through the dongle get no working trainer, even though the Bluetooth side already handles it.

The Kickr class in the Bluegiga devices namespace already declares its state as readonly fields. These include the trainer-mode and calibration subjects, the Kickr control point, the Wahoo advanced fitness machine control point and the event-loop scheduler. Nothing here takes a Bluegiga adapter and a device scheduler to set them up. The class also aliases AbstractCyclingPower to the client-side Cycling_Power_Service abstract type. That type is not the Bluegiga-adapter-aware base the other dongle devices use. OneUpUsa in the same namespace derives from an unqualified AbstractCyclingPower whose constructor takes (id, name, deviceService, hardwareConnector, sensorType, category, deviceScheduler). That is the shape I need.

So I am dropping that alias, letting the name resolve to the Bluegiga-side base, probably in this same namespace. I am adding the usings for the Bluetooth characteristics and interfaces, the enum namespaces, and IDeviceScheduler and IBluegigaAdapter. I am not re-deriving the Kickr from AbstractBluegigaDevice directly, as KineticSmartControl does. The Kickr is a cycling-power device, and the shared base already provides the measurement plumbing and the SendSpeedUpdate, SendPowerUpdate and SendCadenceUpdate paths. The constructor passes SensorType.KickrTrainer and DeviceCategory.Trainer.

Inside the constructor, order matters. The readonly subjects have to exist before the control point subscriptions run. Subscribing with _isCalibrationReady.OnNext as a method group on a null field would throw when the delegate is built. So I create every subject first, then SupportedModes with the four modes, then take the scheduler from deviceScheduler.GetEventLoopScheduler(). Unlike OneUpUsa, which uses the default circumference constant, I build CyclingPowerMeasurement from the Kickr's own WheelCircumference. I still need to check that this property is valid once the base constructor has run and does not depend on later state. The spindown result goes to ProcessSpindownResult, so success and failure handling stay in one place. The Characteristics list holds the measurement, the Kickr control point and the advanced fitness machine control point, so all three are discovered on connect.

Elsewhere, the Kickr probably needs a Bluegiga factory like OneUpUsaFactory, built with the device scheduler and calling this constructor. That factory has to be registered wherever the other factories are. I should also check that OnLeavingConnectedState and the rest of the class still compile against the new base's members.

A test should construct the Kickr with a fake adapter and scheduler. It should check that SensorType is KickrTrainer and that SupportedModes has exactly the four modes. It should check that Characteristics contains the three expected entries. It should show that a power, speed or cadence value pushed through the measurement reaches the device's update streams. Finally, it should show that an IsCalibrationReady value from the control point is forwarded and that a spindown result reaches ProcessSpindownResult.